The shared check-score service member used across the ZaltaVik view models now goes by informationCheckScore. This view model still refers to it as businessInfoCheckScore. It does so when it saves the chosen feedback folder and when it loads the data-element sets for the declaration checks. Because of that stale name, the view model no longer lines up with its siblings and probably fails to build.

The view model should use the current member name everywhere. Behaviour must stay exactly as it is: the same folder is remembered, and the same data sets are loaded with the same keys.

Right now this view model reaches the check-score service through businessInfoCheckScore in two places. The first is after the folder dialog, where it calls Upd_fk_path with the selected path so the next run starts there. The second is the two data-set branches, which call Sel_DataSet. Those calls use DoubtfulCheckItem.CHECK_BILL_TYPE_MAIN with "Detail", CHECK_ITEM with an empty string, CHECK_CONTAINER_LOGICAL with an empty string, and the literal "XmlCheckOriginalBillMain" with "Detail". Other view models in the namespace now call the same service as informationCheckScore, for SetSBPATH, GetCodeDataSet, SqlHelper.ExecuteSql, GetRdxxValue, UpdateSysInfo, QuerySysInfo and the feedback readers. So the member has been renamed, and this file is one of the ones still using the old name.

I could keep a forwarding businessInfoCheckScore property next to the new one. That would leave two names for one object, and the point is a single name, so I will rename the references in place instead. The fix is purely mechanical. Every call keeps its method, its arguments and its position: the path update still happens right after fk_path is set, and each Sel_DataSet call keeps its key and filter string. One related file reaches Upd_fk_path and GetDlc through tfi2wXBUYY, whose name is unclear. That file still needs a look to confirm it resolves to the same service. I should also search this whole file for any remaining businessInfoCheckScore use outside the regions I am editing, and check where the member is declared.

Verification is mainly that the project builds with no references left to the old name. Beyond that, a test should confirm that choosing a feedback folder still persists the path through Upd_fk_path. It should also confirm that both check branches request the data sets with the same item identifiers and the "Detail" or empty filters as before.